Code-behind event handlers in the views quietly do nothing when DataContext is missing or has the wrong type. That hides wiring mistakes instead of exposing them. Each view's handlers should fail loudly on a wrong DataContext. Unused using directives should also be removed across the affected files.

In the login sub-view, Password_PasswordChanged pushes password.Password into ClearTextPassword.Value only if DataContext pattern-matches to LoginViewModel. Otherwise the keystroke is dropped and nobody notices. The exam views, the main window's key handler, the index button and the vertical exam view do the same thing with `as` plus `?.` or a null check. That defensive style lets a broken binding look like a working screen. Each of these views is always given one specific view model, so a mismatch is a bug, and I want it to throw. A direct cast gives an InvalidCastException for a wrong type and a NullReferenceException for null, either of which is clearer than silence.

The using directives for System.Windows.Controls and Application in this file are no longer needed, so I'm dropping them. The same cleanup applies to the other files. A test should check that a correctly bound LoginViewModel receives the password, and that an unbound or wrongly bound view now throws.